Choosing "new order" from the heatmap should open an order entry window on the heatmap's own screen, with the clicked instrument linked to it, and without asking for a symbol first. Right now it goes through the generic document-window path instead of opening order entry directly.

In the heatmap's tag switch, "panel.neworder" calls PanelManager.PanelFactory.DocumentWindow_Add(false, true, false, Screen.FromControl(this), null, false). That is the same generic entry point the chart case uses with a panel name. The code after the switch links the heatmap's instrument to the new window. So the window only needs to be the order entry itself, placed on the heatmap's screen. It should not show a symbol dialog, and it should not go through whatever extra checks the generic route applies.

I'm switching to the order-entry creator, CreateOrderEntryPanel, and keeping the same three flags, the screen and the null owner. The trailing flag goes away because that creator takes none. I'll add a comment saying the symbol dialog is skipped because the instrument is linked afterwards, and that no panel count check is made. It is worth checking that the creator really returns the window the linking code expects. "panel.chart" stays on DocumentWindow_Add. A test should confirm that "new order" opens one order entry on the heatmap's screen, with the heatmap instrument linked and no symbol prompt.